The Save As name check only prompts about overwriting when the typed name exactly matches an existing listed name, including case. Typing a name that differs only in letter case gives no warning, though on a case-insensitive file system it points at the same file. Listed names should match regardless of case.

Right now FileNameChecker walks the existing names and prompts with Resources.Prompt_OverWriteSaveAS for the first entry that is not m_currentOpenBach and equals m_fileName using ==. That comparison is ordinal and case-sensitive. So if "Batch1" exists and the user types "batch1", no prompt appears and the save probably goes on to replace the file without asking. The doc comment says matching is exact and case-sensitive, so it has to be reworded as well.

I am changing only the match against m_fileName to string.Equals with StringComparison.OrdinalIgnoreCase. I leave the exclusion of m_currentOpenBach as an exact comparison, because the earlier check deals with the open batch's own name and I don't want to change that behavior here. Ordinal ignore-case is closer to how the file system treats names than a culture-aware comparison. A test should check that a name differing only in case brings up the prompt. It should also check that an unrelated name does not prompt, and that Cancel still returns false.